The accounting-entry helpers for each Sage 100C version (V5, V7, V8, V9 and others) still call the older DateHelper and SageHelper classes. They use them to stamp creation times without milliseconds, to get the next piece number and to get the next lettering code. These utilities are meant to live in the shared Common library, so every version's helper should use that shared implementation. Once nothing references the old helpers, they can be retired. Behaviour must not change: creation stamps, piece numbering and lettering have to produce exactly the same values as today.

Right now this Maestria helper relies on two older utility classes. It uses DateHelper.TimeWithoutMilliseconds(DateTime.Now) to fill cbCreation on the JMouv row it inserts, on the general entry it builds and on the analytic entry. It uses SageHelper.IncreaseLettre to move to the next lettering code after the "A" starting case. It uses SageHelper.IncreasePiece in the three piece-number functions (per month, continuous per file, continuous per journal). Those functions pass an empty string when the MAX query returns null, and otherwise pass the trimmed value. The same calls appear in the V5, V7 and V8 helpers, so the work covers every version that shares this code.

The equivalent logic now belongs in the Common project. Date truncation goes in DateTimeExtension under Common.Extensions, and piece and lettering increments go in SageDataHelper under Common.Helper. I plan to point each call at those classes. I will write the fully qualified name as a static call instead of adding a using directive. That keeps the edit local to each call site, and it probably avoids any clash with same-named types already imported in these files. I could use extension-method syntax on DateTime.Now for the date stamp, but a plain static call keeps the expression shape the same and makes it easy to compare against the old call. The V8 file also calls DateHelper.GetStartOfMonth for the journal/month keys, so those calls move to DateTimeExtension in the same pass.

The arguments around each call stay exactly as they are. That includes the null-to-empty-string fallback, the Trim on the padded piece value and the early return of "A" before IncreaseLettre. I need to check that the Common versions behave the same as the old ones on the edge inputs. IncreasePiece must handle an empty string for a journal with no pieces yet, and pieces that end in non-digits or sit at a maximum length. IncreaseLettre must handle rollover past "Z"-style boundaries. TimeWithoutMilliseconds should zero only the millisecond part and keep the DateTime kind. Any remaining DateHelper or SageHelper references in other files still need a search before the old classes can be deleted.

Tests should pin down equivalence between the old and new paths. IncreasePiece should give identical results for an empty string, a plain numeric piece and a piece with a text prefix. IncreaseLettre should give identical results for single and multi-letter codes near their wrap points. TimeWithoutMilliseconds should return a value with Millisecond equal to 0 and every other component unchanged. GetStartOfMonth should return the first day of the month at midnight, so all entries from one month share a key.